Calling GetAllInfos more than once returns stale or mixed entries, because results from earlier queries are still in the table. Physical disk info also fails to report a size. Each call should return only that query's properties, and disks should report their capacity.

GetAllInfos builds a ManagementClass from the Informations value and fills the static Table from every instance's properties. Nothing clears Table first, so each call adds to whatever an earlier call left there. Depending on how entries are inserted, a second query for a different class either mixes in old keys or clashes with existing ones. I'll give Table a fresh Hashtable at the start of each call, before the instance loop. I'm keeping it as the static field and not switching to a local variable, because other code may still read Table directly. That needs a look before anyone narrows it.

In the physical disk code, I read mo.Properties["SizeBytes"]. The property I expect to hold the disk capacity is "Size", so the lookup probably throws inside the try. When it does, the catch path runs and SizeBytes is never filled. MediaType is set just before it, so that value probably survives the throw. I'll read "Size" and still assign it to the existing SizeBytes member, so callers don't change. A null Size on some disks still falls into the catch. Tests should check that two calls in a row with different Informations values return separate key sets, and that SizeBytes is filled for a real disk.